An application can be added to an application group, but it cannot be taken out again. Users need to remove an application from a group. Often the only thing known about a link is which application and which group it joins, not the link's own key. That case has to work too.

Today the group link component has AddApplicationGroupLink, which checks that an application group is set and then adds the row. Nothing on the interface removes a link. LoadByKey is inherited, so a link can only be found by its own key. A caller that holds only the application and the group has no way to reach the row it wants to delete. I'll add DeleteApplicationGroupLink to the interface and the class. It simply deletes the loaded row.

I'll also override LoadByKey. When the link has its own key (greater than 1), it defers to the base method. Otherwise it reads the Application and ApplicationGroup foreign keys. If either one is 1 or less, it returns NoDataFound. If both are set, it loads the row with LoadWhere on applicationkey and applicationgroupkey. I prefer this to a separate lookup method, because the usual load path then works for callers holding either form of identity.

A test should cover several cases:
- loading by key still loads the row;
- loading by the pair finds the right row;
- a missing application or group gives NoDataFound;
- deleting removes only that one link.

The UI or caller that removes an application from a group probably still needs wiring elsewhere.